Starting a spine animation is supposed to clear the book model currently on screen. The test for this does not check the model the game control is tracking. It should confirm that this tracked model is gone after the switch, so a stale model cannot stay visible behind the animation.

Today the test gives gameControl.customBookModelGameObject a free-standing "BookModel" object. It then separately hangs an "OldModel" child under "LoadModel". After StartPlaySpineAnimation and 0.3 seconds, it asserts only that oldModel is destroyed and that modelButtonId is empty. That setup does not match the scene, where the displayed model probably sits under LoadModel. It can also pass while the object the game control actually references survives untouched.

I could add a second assertion on the standalone BookModel and keep OldModel. Instead I make the tracked model itself the LoadModel child and drop OldModel, so one object carries both roles. The assertion then uses Unity's destroyed-object falsiness on gameControl.customBookModelGameObject. This pins down that the model the game control knows about is destroyed. The modelButtonId check and the spine player checks stay as they are. I still need to look at whether the helper destroys the model through LoadModel's children or through the reference. Either way the test should hold.